After restoring an older backup and then pressing Apply, "Restore latest" picks the wrong file. It should restore the backup Apply just made, since that is the newest. Right now it treats that fresh backup as old because its content came from an old backup.

In ProfEngine, Apply names its backup from DateTime.Now and writes it with File.Copy. File.Copy keeps the source file's last write time. GetBackupFiles probably orders backups newest-first by write time. When the profile was just restored from an old backup, its write time is likely old too, so the new backup inherits that time and sorts below backups that are really older. That is why Restore Latest misses it. I could change GetBackupFiles to sort by the timestamp in the name. But the name only resolves to the second, and other ordering code may rely on write time. Setting the copy's write time to DateTime.UtcNow right after the copy is smaller and makes the file's age match when it was made. The comment above the copy should say why.

For the test, I extend the existing restore scenario in JobTests. It already restores the 'PROFSAVEbf6mp_profile.bak_20240101_100000' backup. After that, the test clicks _btnApply and then _btnRestoreLatest. It asserts the profile still matches the older file's content, which shows the backup just made by Apply was the one picked even though its content is old.